In the hosted scenes, several clickable elements do nothing when tapped. On the players' menu that opens from a friend's or found role's row, tapping the background outside the items should close the menu without picking anything, but the menu stays open. On the couple wall, tapping the poster's photo on a wall entry does nothing. On the message log, tapping either photo, the other person's or the player's own, also does nothing. These should behave as they do in the game, so players can dismiss the menu and open profiles from these lists.

Each prefab registration here lists the scripts it carries and the button wiring, written as a path with a handler name after the colon. For "wnd_MenuList" we register only its uiMonoMenu script and the two item lists that hold "menuItem" rows. No button entry points at the background collider, so a tap there reaches no handler and the menu cannot be dismissed except by choosing an item. "coupleWallItem" wires four buttons under "root", namely the express, follow, delete and voice ones, and "messageLogItem" wires only "root 1/btn2". The photo objects in both have no entry at all.

The cause is just missing wiring, so the fix stays inside these registrations. I don't want a new mechanism. I'll add a Buttons(...) call for "wnd_MenuList" with "AnchorCenter/BoxClideerBG:OnHideMenu", placing it in the Join next to the existing Scripts and List calls. The odd spelling of the object name has to match the prefab exactly, so I keep it as it is. For the wall entry I'll add "root/name1/photo:OnClickPhoto" to the existing Buttons list. For the log entry I'll add "root 1/name1/photo:OnClickPhoto" and "root 1/name2/photo:OnClickMyPhoto". The space in "root 1" matches how the existing check button is already addressed. Extending the existing Buttons calls is cleaner than adding separate ones, and it follows the rest of the file.

I need to confirm that uiMonoMenu defines OnHideMenu, that uiCoupleWallItem defines OnClickPhoto, and that uiMessageLogItem defines both OnClickPhoto and OnClickMyPhoto. The Buttons helper sends the click to the prefab's root scripts, so a misspelled handler would probably only show up at runtime. The handler names and object paths also still need checking against the prefab hierarchy. I'm assuming "name1" is the other party and "name2" is the player, based on OnClickMyPhoto. If a photo child is missing in some row variant, the wiring may fail or be skipped silently, depending on how Buttons resolves paths. That is worth checking.

I'll update the menu comment to say the background closes it without a choice. No other file should need changes, because these registrations are self-contained.

A test should open the menu list from a friend row and click the background collider. The menu should hide and no item callback should fire. A second test should instantiate a couple wall item and a message log item and click each photo. That should check that the matching handler runs, and that name2's photo reaches OnClickMyPhoto rather than OnClickPhoto. The existing buttons on both items should still dispatch as before.